Ships steered by ShipNavManager4 do not get a clean one-to-one dock pairing. Both Nuluk_Dock_4 and Bowick_Dock_5 send ships to Mohill_Dock_6, so that dock is overloaded, and Bowick_Dock_6 goes to Aptinsper_Dock_4. Nuluk_Dock_4 should lead to Mohill_Dock_4, Bowick_Dock_5 to Mohill_Dock_5, and Bowick_Dock_6 to Aptinsper_Dock_5. The status text a ship reports about where it is going must name the same dock it actually heads for, so players see the true destination.

The manager has two parallel switches on the departure dock name. The first one logs "Going to X" and calls ship.setNavTarget with X. The second builds a temp_return string with the same "Going to X" wording and returns it, probably for display. Right now Nuluk_Dock_4 and Bowick_Dock_5 both map to Mohill_Dock_6, and Bowick_Dock_6 maps to Aptinsper_Dock_4. A comment above the Bowick_Dock_5 case even says the routes are not all paired one to one. So the duplicate is known and written down, not a typo. The pairing I want puts Nuluk_Dock_4 on Mohill_Dock_4, Bowick_Dock_5 on Mohill_Dock_5, and Bowick_Dock_6 on Aptinsper_Dock_5.

The fix is a data change in three cases, made the same way in both switches. I could pull the mapping into one shared table so the two switches cannot drift apart, and the two copies are exactly why this bug hides easily. But that is a bigger restructure than the routing fix needs, so I keep the switches and edit both in step. The comment about unpaired routes is no longer true once Mohill_Dock_6 has no inbound route from these cases, so it goes.

I still need to check that Mohill_Dock_4, Mohill_Dock_5 and Aptinsper_Dock_5 exist as objects setNavTarget can resolve. I also need to check whether another case already targets them, which would just move the duplication somewhere else. Other nav manager variants may hold the same mapping and need a look. A test should check, for each of the three departure docks, that the target passed to setNavTarget equals the dock named in the returned string. It should also check that no two departure docks share a destination.